In the chart form's toolbar handling, the local variable that holds the "AlwaysViewChartNotationsMenuItem" toggle is called "About" (btnCn_About, btnAbout_Tool) in several places. That button has nothing to do with an About dialog. It is the "always view chart notations" toggle. The misleading name makes the notation-visibility logic hard to follow and invites mistakes when someone edits the view/edit/always-view interplay. I want these variables named for what they actually hold, consistently in every handler that fetches the three notation buttons. Behaviour should stay exactly the same.

Several tool-click handlers in this class look up the same three StateButtonTool instances from ToolbarsManager by key: "ViewChartNotationsMenuItem", "AlwaysViewChartNotationsMenuItem" and "EditChartNotationsMenuItem". They pass them to OpenNotations in edit, view, always order. The view and edit buttons get sensible local names (btnCn_View, btnCn_Edit, btnViewTool, btnEditTool). The always-view button is stored in btnCn_About in most handlers and in btnAbout_Tool in one. Nothing in the code ties it to "About". The lookup key says AlwaysView, and the comment near btnAbout_Tool talks about "always view" being checked.

That mismatch is the whole problem. In the handler that disables btnViewTool while the always-view button is checked, the condition reads "if (btnAbout_Tool.Checked)". A reader has to trace back to the IndexOf call to see that it is the always-view toggle. Anyone touching OpenNotations call sites could reasonably think a third, unrelated button is being passed.

I will rename btnCn_About to btnCn_Always and btnAbout_Tool to btnAlways_Tool. That keeps each block's existing prefix and suffix style, so the three variables in a block still line up visually. I considered going further, either unifying the two naming styles or pulling the repeated three-lookup sequence into a helper that returns all three buttons. A helper would remove a lot of duplication. It would also change structure across many handlers and mix a refactor into what is meant to be a pure naming fix, so I am leaving it out. Renaming the parameter inside OpenNotations itself, if it carries the same misleading name, is worth a look, but I'm not changing it here.

The occurrences to update are every place a local holds the always-view tool. These are the refresh-after-patient-change path, the view toggle handler, the always-view toggle handler with its Checked test, the edit toggle handler that may save strokes, the block at the later switch that declares the three variables separately before assigning them, and the path that calls SetChartingEngine(EEngineFlavor._2DTeeth) before reopening notations. In each, the declaration, the assignment and the OpenNotations argument all have to change together. Otherwise the file won't compile, which is a useful check in itself. These are method-local variables, so nothing outside the file can reference them and no other file needs to change.

Edge cases are few because the semantics are unchanged. Every lookup key, cast and argument position stays the same. The always-view button is still the third argument to OpenNotations. The Checked test still decides whether btnViewTool.SharedProps.Enabled becomes false, and m_SettingStateButtonProgramatically is set in that same branch as before. I do need to be careful not to touch any other identifier containing "About". That includes a real About menu handler if one exists elsewhere in the class, since a careless search-and-replace could hit it.

Since this is a rename with no behaviour change, the main verification is that the project builds. A test of the toolbar flow could still pin down the behaviour the names describe. Checking the always-view toggle should disable the plain view button, unchecking it should re-enable the view button, and in each handler OpenNotations should receive the always-view tool as its third argument. If such a test exists, it should pass unchanged before and after the rename.